The popup-close checks in this page and its sibling pages each compare PopupCloseType against a different, inconsistently named set of values. The image-button loading also passes a needless extra argument. The pages should share one set of close-result values and load their images the same way, so the code is consistent and builds against a single definition.

Right now this page tests `PopupCloseType == PopupCloseResultType.Selected` in its popup-complete handler. Other pages use `PopupCloseKind.OK`, `PopupReturnValue.Cancel`, `PopupResultCode.OK`, `PopupCloseSave.ClosedNoAction` and `PopupCloseTypes.PopupCompleted` for the same kind of check. I'm defining one shared `PopupResult` with `Open`, `Cancel` and `Ok` as ints. Here the "selected" meaning maps to `PopupResult.Ok`, which is what the SEL_ROLE switch already expects. I'm not adding per-page enums, because `PopupCloseType` is a single property on the base popup page, and one definition next to it keeps every page in agreement.

The left and right page-button images call `ImageSource.FromResource` with a trailing null. I'm dropping it and using the single-argument form, matching the other page that does the same. This keeps resource lookup unchanged, though the Image setup may be worth a quick check.

A test should confirm that an Ok close runs the SEL_ROLE branch and that a Cancel close skips it.